The VIP panel's star stone shop has no screen test covering it. We need a test showing that buying a pack sends the right order request, and that a first-charge reply from the server marks that pack as doubled. Without it, a regression in this payment-related screen could ship unnoticed, and a player would see the wrong pack or a missing double badge.

The other screen tests already drive panels against an in-process ItemServer. They open a panel with Open, wait for an outgoing message with Next, decode it with Read, and push replies with server.Send and server.Pump. The VIP panel fits the same pattern, so I don't need new helpers. Opening "VipPanel" should show "0/100" in the progress label and send GET_FIRST_CHARGE_INFO_C under CHARGE_CLIENTCMD. The first child under BuyStarStone/Panel/Parent should read "60+6". Clicking its BuyButton through UICamera.Notify should send GET_CHARGE_ORDER_NUMBER_C with product_id 5.

The reply half is the part worth pinning down. A FIRST_CHARGE_FLAG_CHARGECMD_S carrying first_charge_double_bits of 1 << 4 should turn on that same pack's DoubleSprite. Bit 4 for product 5 suggests the bit index is the product id minus one. I'll check that mapping in the panel code rather than assume it. The sprite change happens after the message is handled, not in the same frame, so I'll wait with Pump on its activeSelf instead of asserting right away. Then a slow frame won't make the test flaky. Asserting the order request first also proves the click goes through the network path and not a local shortcut.